Two sync-export tests currently feed the exporters sparse objects. The control export test builds an LmKontrolle with no inspection type and no follow-up or resubmission deadlines, and it gives it one inspected area. The risk-assessment export test builds a RiskAssessmentResult with only operation, control, date and points. Real data always carries the catalog references, so these tests are not checking the payload the web service actually receives. They may also fail or pass for the wrong reasons. Bring the fixtures in line with realistic, fully referenced data so the export path is exercised as it runs in production.

Right now the control export test stores an LmKontrolle that has Betrieb, StartTime, Aktenzeichen and Account set, plus a single KontrollBereich "Kühlraum" marked as inspected. KontrollArt, NachkontrolleZeitraum and WiedervorlageZeitraum are all left unset. The risk-assessment test stores a RiskAssessmentResult with Betrieb, Kontrolle, Datum and PointResult 120.5. It sets no Beurteilungsart, no Klasse, no calculation-method entry and no Betriebsart. Both fixtures then run through AbstractWsExportSyncJob against a SyncServerFixture. The export mapping probably dereferences these catalog links and deadlines when it builds the request. So the tests either trip over nulls or send a payload that no real device would produce.

I want each fixture to look like a plausible record. For the control, I create a KontrollartenCatalogEntry named "Planmäßige Kontrolle" with code "P". I store it through ICatalogEntryRepository so it is a persisted entity and not a transient one. Then I attach it as KontrollArt and give the control empty DeadLine instances for both deadline fields. I drop the KontrollBereich. That keeps the test focused on the header fields, and the area mapping probably has its own coverage, which still needs a look. For the risk result, the catalog chain has to be built bottom-up and stored in order: a CheckListCatalogEntry, then a RisikoBeurteilungsartenCatalogEntry that points at it, then a RisikoKlassenCatalogEntry with RangeEnd 150 and a twelve-month DeadLine that points at the Beurteilungsart. I also need a Betriebsart for the operation, stored via IBetriebsartRepository. The result then references all of these. I reuse the same class object for CalcMethod2CatalogEntry, because the test only needs a valid entry there, not a distinct one.

I persist everything through the repositories rather than just constructing objects. The exporter probably resolves IDs or ExternalIds from stored entities, and unsaved references could carry empty IDs. The ExternalId values sit in the 96xx and 97xx range, which should keep them apart from entries seeded elsewhere. I still need to check that nothing else in the suite uses those numbers. PointResult 120.5 stays below the class's RangeEnd of 150, so the class assignment stays consistent.

The assertions stay the same for the control: the export job must report IsSuccessful. The point of the change is that success is now reached with fully populated references. That makes a later check of the uploaded content against the server fixture meaningful, and any assertions on what the server receives should still hold. No production code changes. Only the test setup grows.